The web-service transmission tests seed their pending order with hand-written SQL. That order, number 7, never goes through the real order screens. The FTP tests already register an order by tapping through the UI, but that routine is private to their class. Both suites should build the order the same realistic way, so the transmission tests check data the app actually produces.

The FTP transmission tests have a private `Ordine` helper. It opens `btnInserimento`, picks the B letter and the first client in the lists, opens the order header, takes the first article, enters 4, confirms, goes to the summary, registers, and backs out to the menu. The web-service tests instead insert a `Testata_Ordine` row and the server address directly with `Dati.Esegui`. Their asserts therefore expect order number 7 and article ACQ001. I want both suites to share one UI-driven order, so I am moving the helper into the shared `Dati` class as a public `Ordine`. It needs `using Android.Widget` for `AdapterView`, and a small private `Premi` replaces the FTP class's `Tocca` for clicks. The FTP call sites become `Dati.Ordine()`.

Building the order through the screens changes what the server receives. The web tests must now expect NumeroOrdine 1 in the order rows and in `WEB_ORDINI`, and ACQ002 in the order rows. The failure test then checks that order 1 stays in `Testata_Ordine`. Per its updated comment, the web-service address no longer comes from SQL but from the sede's parameter file, probably through `Dati.Ricevi`. That part of `Menu` still needs reworking. The helper also assumes the fresh data has a client under letter B and at least one article.